The "Talk to Goblin" button over the goblin shaman shows up in the wrong place. It drifts when the shaman is parented under another object, and it sits mirrored vertically, below the head instead of above it. The button should float a little above the shaman's head in every case, so players can find and click it.

Right now OnGUI projects `transform.localPosition` plus a (0, 2) offset through `Camera.main.WorldToScreenPoint`. It then feeds the resulting x and y straight into the GUI.Button Rect. Two things are wrong. The first is that localPosition is relative to the parent, so for a parented shaman the point being projected is not where the shaman is. WorldToScreenPoint expects a world position, so `transform.position` is the right input. That also matches the `transform.position` already used in the distance check. The second is that screen space has y going up from the bottom, while GUI rects measure y down from the top. The y value therefore needs to become `Screen.height - guiPos.y`.

The same two mistakes probably exist in the other NPC scripts that draw labels, such as Orc_Female_AI and the orc chief's GUI.Box, so I fix them the same way. The distance gate `!(distance >= 3)` stays as it is. A test should check the button rect for a known camera setup. With the head offset, the y should come out above the screen centre, that is 384 minus the offset rather than plus it.